The card logic for this Tiến Lên-style game is full of bare numbers: rank 12 means the deuce, rank 0 the three, suit 0 spades, suit 1 clubs, and hand types are compared as 0 through 5. The bot helpers, hand evaluator and suggestion code all repeat these literals, so readers must already know the encoding and a wrong digit slips through unnoticed. I want these checks to say which card, suit or hand type they mean, with game behaviour exactly as it is today.

The bot helpers in this class spell card identities as raw integers. Deuce checks appear all over: counting black and red twos for the loser, counting deuces in a hand, stopping straights and consecutive-pair runs at rank 12, deciding whether a single that beats the target is a 2 that needs checkKillDeuce, and skipping rank-12 cards when grouping kinds at low aggression. getThreeSpade looks for rank 0 with suit 0, and isBlack treats suits 0 and 1 as black. The same literals turn up in the hand evaluator, the suggestion code and the SouthernPoker bot, and the hand-type comparisons there use bare 0 to 5.

Nothing here is a wrong result. The problem is that each literal only makes sense to someone who already knows the encoding: ranks run upward from the three at 0 to the deuce at 12, and the suits are ordered spades, clubs, then the red suits. The comments try to make up for this ("Rank 0 with suit 0 is the card this helper looks for", "rank-12 cards are skipped"), so they are really apologising for the code. A typo such as 11 for 12 would compile and quietly change how the bot plays.

My plan is to put named int constants on the card base class for the ranks and suits I need, meaning the deuce, the three, the queen, spades and clubs, plus named hand-type constants, and then swap each literal for its name. I am not turning ranks into an enum. The code does arithmetic on them all the time, such as currentRank + 1, c.getRank() - tmpRank1, and ordering comparisons against rankTarget, and getRank() returns int. An enum would mean casts everywhere or a much larger change for no gain. A helper like isDeuce(card) would read well in some places, but many conditions compare the same getRank() call against the deuce and against currentRank in one expression, so plain constants fit better.

The values have to match the old literals exactly: deuce 12, three 0, spades 0, clubs 1, and the hand types high card 0, one pair 1, three of a kind 2, four of a kind 3, straight 4, consecutive pairs 5. The SouthernPoker bot has a "rank <= 9" check that becomes a queen comparison, so the queen constant must be 9, counting three as 0 up to queen. Its comment then says "up to queens" in place of "rank 9 or lower". The hand types are used as case labels in a switch, so they must be compile-time const ints and not static readonly fields, or that code will not build. Every comparison, bound and operator stays the same; only the right-hand operand gets a name.

Other places need the same treatment so the codebase is consistent. In the evaluator that includes the four-of-a-kind win check for fours of twos or threes and the long boolean chain deciding which hand types can chop a deuce or a pair of deuces. In the suggestion code it includes the run and pair scans, the hand-type branches and its own three-of-spades lookup. A few comments in this class still mention rank 12 or rank 0 with suit 0. They stay correct, but I may reword them to match the names.

Because this should change no behaviour, a test should fix the constant values against the old numbers and cover the edges that depend on them. getThreeSpade should return the three of spades and nothing else. isBlack should be true only for spades and clubs. Straight and consecutive-pair searches should never extend through a deuce. A single 2 as the target should still be answerable by three consecutive pairs or four of a kind. The "queen or lower is played at once" cutoff should still include the queen and exclude the king.